Reloading church members into the in-memory data set does not work: a member already in the CHRIST_MEMBER table is never updated but always treated as new. Separately, the member query gets no WHERE clause unless the deleted filter or paging is requested. Existing rows should be refreshed in place, and the query should build correctly for every argument combination.

In the member load loop I look up an existing row with `Select("CM_SEQ = ...")` and then test `dRows == null`. `Select` returns an empty array rather than null when nothing matches, so this test is never true. The code therefore always falls to `NewRow()` and never reuses a row already in the table, and the branch that indexes `dRows[0]` could only ever run on a null array. I check for a non-null, non-empty result instead. Once an existing row can be reused, the later `Rows.Add(dRow)` would fail, because that row already belongs to the table. I only add it when its `RowState` is `Detached`, which covers exactly the rows freshly made by `NewRow()`. A test should load the same CM_SEQ twice and check there is one row carrying the second load's values and no exception.

In the query builder, the WHERE keyword is only appended when `argIsDeleted` is set or `argIsPage` is true. That is probably why other argument combinations build a malformed query. I base it on the local `isWhere` flag, which is false at that point, so both `queryStr` and `queryStrRow` always get WHERE. I still need to look at the conditions appended after it to confirm something valid always follows the keyword, including when no filters are passed.